The device settings screen works, but its code is hard to read and easy to break. The numeric box for the vehicle detector trigger time is named after the exit detector, so it is easy to confuse with the checkbox next to it. The LED panel font size and alignment radios compare against bare 1, 2 and 3, so the meaning of each number is not visible. Some helper calls are fully qualified when the short name would do, one variable has a cryptic name, and some boolean expressions are longer than they need to be. Behaviour must stay exactly the same.

When a device is loaded, the form copies `data.VehicleDetectorTriggerTime` into a NumericUpDown called `spinOutputDedector`. On the same line sits `chkOutputDedector`, which is the exit detector button, and the trailing comment says "Araç Dedektör Tetiklenme Süresi". Because both controls carry "OutputDedector", anyone reading the form would assume they belong together, but they do not. I want the control named after the value it holds, so I'm calling it `spinVehicleDetectorTriggerTime`. The Designer file has to change in the same step: the field, the `Name` string, the BeginInit/EndInit casts, and the `tableLayoutPanel3.Controls.Add` call at cell 3,3. The designer Maximum of 32767 stays the same, so the range comment above the assignment still holds. I still need to search for any code that finds controls by their `Name` string, since that string also changes.

In the LED panel editor, the six radio buttons are set by comparing `data.FontSize` and `data.HorizontalAlignment` with the literals 1, 2 and 3. The `CrosswayLedPanel.Service.Enums` namespace already has enums for these values, so I'll import it and compare against `(int)LedPanelFontSizes.Small/Medium/Large` and `(int)LedPanelHorizontalAlignments.Left/Middle/Right`. This is only correct if those members really are 1, 2 and 3 and appear in the same order as the radios. I have to confirm that in the enum definitions before I trust the change, because a zero-based enum would silently move every selection by one. Out-of-range values will still leave every radio in the group unchecked, as the comment above the block says, and that stays true.

Most calls to `ControlToolHelper` are written as `WinFormUI.Utilities.ControlToolHelper`, and one is written `Utilities.ControlToolHelper`. Other calls already use the short name, so I'll shorten all of them to match. Before I rely on that, I should check that the `WinFormUI.Utilities` namespace is really imported in this file. While I'm in that section I'll rename `mkl` to `masterRelays`. The comment there about filling the master relay combo before `gridReader_CellClick` picks `MasterRelayNo` still applies, because the order of the calls does not change.

There are two small boolean simplifications. `data.StatusDataUpdateType == true ? 1 : 0` becomes `data.StatusDataUpdateType ? 1 : 0`, which matches the line below it for `StatusDataUpdateTime`. The `PassType` expression drops its `? true : false`, because the comparison with 1 is already a bool. If `StatusDataUpdateType` were a nullable bool, removing `== true` would not compile, so the build will tell me straight away. The neighbouring line suggests it is a plain bool.

The same cleanup covers the user and time zone screens. `btnImportEccel` and its click handler become `btnImportExcel`. `timeZonPlans` becomes `timeZonePlans`. The refresh button named `Yenile` becomes `btn3Refresh`, in line with `btn3Delete`. Each of the button renames has to be made in both the designer file and the code-behind, or the event wiring in the designer stops compiling. The device settings designer is also getting a standard `Dispose(bool)` override that disposes `components`. I'll check that the class does not already define one elsewhere.

None of this should change behaviour, so the checks are about equivalence. Loading a device should show the same trigger time in the renamed spin box. Selecting a saved LED panel with FontSize and HorizontalAlignment each set to 1, 2 and 3 in turn should check the same radio as before. A value of 0 or 4 should leave the whole group unchecked. Saving a reader should still set `PassType` to true only when the combo value is 1. The Excel import and time zone refresh buttons should still open and refresh as they did before the renames.